The tree-view forms decide what kind of node they are editing, and mark nodes after saving, using bare image-list index numbers such as 15, 16, 17, 27 and 29. Nobody can tell from the code which icon or node kind a number means. Reordering the tree's image list would silently break the checks that pick between the Template1 and Template2 tables. I want every one of these comparisons and assignments to use one shared, named definition of the tree icons. Behaviour must stay exactly as it is today.

Right now this form's edit constructor checks whether the selected node's ImageIndex equals 15. If it does, it sets m_bIsTemplate1Folders and shows pictureBox1. SetCurrencyManagerPos makes the same check. The constructor for new items checks for 27 instead. After a save, the node gets 15 for the Template1 root or 16 for the Template2 root, so that the later edit paths pick the right table. The folder editor follows the same pattern with 17 and 18 (closed and open folder), 29 and 30 (unsaved placeholders, which the sibling-name check skips), and a parent check against 17 that decides RecursiveParentID. None of these numbers says what it means. They are also coupled to the image list's order, and no single place in the code records that order.

I'll give the tree icons a name with an ImgList_TreeView enum, with members such as Template1FoldersRoot, Template2FoldersRoot, Template1FolderClose, Template1FolderOpen, NewTemplate1Root, NewTemplate1Folder and NewTemplate2Folder. I'll cast each member to int wherever ImageIndex is read or written. I could switch to ImageKey strings or infer the node kind from its Tag. Either would mean changing how nodes are built across the tree, and it would risk behaviour changes. An enum keeps the integer semantics unchanged and only adds names. The existing comments that talk about "Index 15" and "Index 16" will now sit next to names rather than numbers, and probably need rewording so they don't mislead.

The main risk is getting a value wrong. Each enum member has to equal the integer it replaces: Template1FoldersRoot 15, Template2FoldersRoot 16, Template1FolderClose 17, Template1FolderOpen 18, NewTemplate1Root 27, NewTemplate1Folder 29 and NewTemplate2Folder 30. Any other literal indices in the project, for example wherever the tree is first populated, still need a look so that everything is converted together. A test should pin each enum member to its integer. It should also confirm that a saved Template1 root still reopens with m_bIsTemplate1Folders set, and that a Template2 root does not.